The click handlers in SettingsBtns and MenuBtns copy each button's screen rect into a one-off local before testing the click against it. The names are confusing: btn5Rect, btn1Rect and so on are numbered out of order, and playBtnCloseBtn actually holds the options button's rect. I'd like these handlers tidied so they are easier to read, with exactly the same click behaviour.

Every button check works the same way. It finds the GameObject by name, gets its GUITexture, reads the screen rect into a local, and tests Contains(position). Each local is used exactly once, so the names add nothing and some of them mislead. The numbering in SettingsBtns starts at btn5 for SetOptionBtn. In MenuBtns, playBtnCloseBtn refers to OptionBtn and leveluppopupOpen refers to PlaylvlBtn. Renaming the locals would still leave an extra line per button. Inlining the lookup into the if condition removes the noise, and the GameObject name right there already says which button it is. Caching the GameObjects or rects once at startup is the other obvious route. That would change when Find runs and how a rect reflects later resizing, so it is a separate change that I'm leaving out.

Behaviour has to stay identical. Each check stays its own if, in the same order, so overlapping buttons can still all react to one click, as the comment says. The empty bodies for AchivmentBtn and LeaderboardBtn stay as they are. A missing object still fails at the same point it fails today. I'm applying the same inlining to every button check in MenuBtns, both inside and outside the InMenuActive block. A test should pin this down: a click inside each button's rect triggers the same Menu_Vallavex calls as before, and a click where two rects overlap triggers both handlers.